On the QR ticket display screen (DSAJS611), the back button and the route to the QR ticket details view do not close this screen the right way. Afterwards the app can end up on the wrong screen. Leaving this screen should remove exactly this screen, and backing out of details should not return here.

Two handlers close this screen with navigationService.PopPageAsync(true, true). The first is the back handler. The second runs before NavigateModalViewAsync<QRTicketDetailsPageViewModel>(). Both first stop self check-in/out location monitoring when it is running. The comment on the details path says the page is popped so that returning from details does not land back here. That only holds if the pop removes this page itself. PopPageAsync works on the page stack, and this screen is probably being shown on the modal side, so a page pop leaves it in place or removes something underneath. I will switch both calls to PopModalAsync(), so the close matches how the screen is presented. I will also update the comment to name Home and DSAJS601 as the callers. I still need to confirm how those two callers actually open this screen.

The location-monitoring stop stays in place before the pop, and the details view still opens modally afterwards. For tests, the screen suite registers DSAJS611, its permission sub-screen and DSAJS262. Tests should check two things. After the back handler, DSAJS611 is no longer on the modal stack and the caller is on top. After the details handler, DSAJS262 is on top, and closing it does not bring DSAJS611 back.